In the ruby shop, the help button does not lead anywhere a player can read it. A player who taps it should see the shop's help page, the gold terms page on the game's server, inside the in-game web view. Closing that view should bring them back to the same ruby shop they left. This matters because players buying rubies need to see those terms, and the flow should be covered by a UI test so it stays working.

The only ruby-shop helper in UITests today, TapTheFirstRubyPack, does two things at once. It opens the use-ruby dialog for SKIPTIME on the coop, taps OkButton, waits for an opened AddRubyDialog, and then taps Button_item01. A help test needs the first half but not the pack tap, since that would start a purchase. So I split the navigation out into OpenRubyShop, which returns the opened shop, and have TapTheFirstRubyPack call it and then tap the pack. The alternative is to copy the steps into the new test, but then the two would drift apart.

The device draws the page itself, so the test cannot check what is on screen. What it can check is the address the web view keeps. WebViewDialog stores it in its m_UrlText TextMeshHelper, built as Property.ServerURL plus the path passed to SetParameter. The test taps the shop's RubyButton, which is the help button although the name is unclear, and waits for an opened WebViewDialog. It asserts that the Url text equals Property.ServerURL + "/help/termsgold". It then taps CloseButton and expects Front() to be the same shop instance again, not a fresh one. For this to pass, AddRubyDialog's button handling probably needs to open the web view with that path. The dialog's prefab also needs Url and CloseButton children. Both still need a look.